The match tests treat joining a quick-play match as leaving us with no body, and several of them spawn the player by hand. In the game, the scoreboard picks a team and spawns the player as soon as the map loads, and the HUD shows kill reports. The tests should follow that real flow. After joining, the player should already be spawned on the team recorded in their Photon properties. A respawn should keep the old body until the new one comes. A kill should show up as a label in the HUD, not only as a flag being set.

Today most match tests call JoinMatch, which stops once the map has loaded. Nothing in the test has spawned a body at that point, so the respawn test asserts that Rc.ourPlayer is null while it waits. The deathmatch test calls Spawn(1) to get a player. The action-report test only checks that GameSettings.updateActionReports is true. The real game works differently: the scoreboard chooses a team and spawns the player itself. Because these tests never wait for that to happen, they check a state the game never reaches.

In the shared base, JoinMatch is made to wait until the player exists and the respawn countdown has run out. The Rc accessor moves there as well, so this class drops its own copy. The respawn test can then record the first body and check that the player's "Team" custom property equals GameSettings.ourTeam. After PrepareRespawn and 1.5 seconds, ourPlayer should still be that same body, because RoomController destroys the old body only at the moment it spawns the new one. Once the wait is over, the checks on the team B spawn point, 1000 HP and 180 armour, and the weapon stay the same. For the deathmatch test I wait until spawned and take Rc.ourPlayer, rather than keep Spawn(1). A second hand-made spawn would now replace the scoreboard's body instead of being the only one.

Waiting for the spawn takes real match time before the round-time assertion runs. I therefore widen its lower bound from 265 to 262 and keep 268 as the upper bound. The exact cost depends on how many frames the wait loop steps through, so I leave some slack rather than fit it tightly. The action-report test should check what the player actually sees. After a short wait of 0.2 seconds, the first vuranNGUI label should read "[00FF00]Tester[-]". This only works if the HUD scene really builds its labels and NGUI_Control runs, so the scene setup needs to be checked.

The other files have to move along with this. The bot tests now start with a live player who might distract the bots, so they move the player out of sight first. The six-bot test should use the bots that come with the room, and its friend check should use GameSettings.ourTeam instead of the hard-coded 1.